The main window's File menu lets me go Home, export NSF files to PST, check the log file, and exit. There is no way to start the other job the tool is supposed to handle, which is taking a set of loose MSG files and putting them into a PST. Users who have .msg exports lying around cannot reach that workflow from the menu at all. Please add a File menu entry for importing MSG files into a PST, placed next to the NSF export entry, with its own keyboard mnemonic. Choosing it should start that workflow the same way the NSF export entry starts its own.

The File menu is built in the designer code of the main form. Its dropdown is filled by a single AddRange over homeToolStripMenuItem, exportToPstToolStripMenuItem, checkLogFileToolStripMenuItem and exitToolStripMenuItem. Each item is created near the top of InitializeComponent, given a Name and a Text with an ampersand mnemonic, and wired to a Click handler. The export entry shows "&Export NSF to PST" and calls exportToPstToolStripMenuItem_Click. Nothing in the menu offers the MSG-to-PST route.

I'll follow the same designer pattern so the form still opens cleanly in the designer. That means an importMsgToolStripMenuItem field declared with the other private menu fields, instantiated alongside them, and slotted into the AddRange right after the export entry so the two conversion actions sit together above "Check log file". Its text is "&Import MSG files to PST". The mnemonic I is not already taken by Home, Export or Exit. I still need to check what mnemonic the log-file item and the rest of the menu use. The Click event goes to importMsgToolStripMenuItem_Click. Adding the entry in the designer is the natural choice over building it at runtime in the form's code-behind, because every other item lives there too.

The handler has to be written in the form's code-behind, otherwise the form won't compile. It should probably mirror exportToPstToolStripMenuItem_Click and load the file-list control into pnlMainBody with an MSG-specific option string in place of "NsfToPst". I need to look at how BulkMigrationUsrCntrl and the filter and status screens branch on that option before picking the string. A test in the style of the existing NsfToPst tests should find the menu item by name, fire PerformClick, and assert that pnlMainBody now holds the file-list control set up for MSG import. Another check should confirm the item sits between the export and log-file entries.